The image corners built from a rectangle have X and Y swapped, so every corner point is transposed and tiles land in the wrong place or mirrored. Separately, the point extrapolated from a transformed center and a second point is offset by the wrong amount whenever the scale factor is not 2. Both should produce correctly placed tile corners in destination coordinates.

The ImageCorners constructor that takes a RectangleF builds each corner as PointF(Top, Left) and so on, putting the vertical edge into X and the horizontal edge into Y. The comment admits this and notes that it differs from the RectangleF conversion operator further down. Anything that then reads NorthWest.X as an easting gets a northing, so the quad is transposed. I'll build the corners as (Left, Top), (Right, Top), (Left, Bottom) and (Right, Bottom), so X is horizontal and Y is vertical like everywhere else. Top stays the north edge here, and I'll keep that difference from the conversion operator in the comment. I should check whether any caller compensates for the old swap, because that workaround would now double-swap.

In the extrapolation, the intent is to push the transformed helper point outward from the transformed center by factor: center + factor·(v2 − center), which expands to factor·v2 − (factor−1)·center. The current code subtracts the center once instead of (factor−1) times, which is only right when factor equals 2. A test should check that factor 1 returns ptV2Trans unchanged and factor 0 returns the center. A second test should build ImageCorners from a non-square rectangle and check that NorthWest.X equals Left and NorthWest.Y equals Top.